Two things go wrong at game startup and shutdown today. First, the string pool and the RGUI data are not loaded when the game root initializes. As a result, Lua code that turns names into ids, such as a bundle name passed to AssetLoadPools.LoadAssetInId, gets ids that do not match the shipped data, and the asset is never found. Second, calling GameRoot.Instance:GameRealExit() from Lua tears the game down in the middle of that Lua call. It should stop once, cleanly, after the call returns.

During initialization, GameRoot sets up WebGLDevice, WebGLActors and RGUIEngine, but it never fills StringPool from its WebGLStringPoolSetting resource. It also never reads RGUI data. Ids handed out by StringPool.LuaStringToId therefore depend on whatever was in the pool earlier, and they need not match the asset data. The fix is to read the setting with StringPool.ReadDataInSo during init, before the windows and Lua start. Then I load RGUIDatas.bytes from the streaming-assets folder. That file is optional, so I skip it when it does not exist. Otherwise I call RGUIDatas.Initialize(null) and then ReadDataInBuffer over the whole file. A test should leave a stale id in the pool before start and check that the first id handed out afterwards is 0 again, and that the asset actually loads.

Today GameRealExit calls GameExit and Application.Quit directly. When Lua's Update calls it, the Lua state gets stopped while it is still executing, underneath the very Lua function that is running. I considered guarding GameExit against re-entry, but deferring the exit is simpler. GameRealExit will only set an isRealExit flag. The frame loop checks that flag after the restart branch and before EmbedWebView.Update. When the flag is set, the loop clears it, runs GameExit, quits, and returns.

Because the flag is a single bool, a second request inside the same frame still leads to a single stop. The test should call GameRealExit from the third Update and check that OnGameStop runs exactly once, after three updates, with four frames in total. Separately, the profile window needs to exist in the scene under UILayer. Its button text lookup should also include inactive children, which is handled elsewhere.